The staff external transfer action in this controller keeps its branch database connection in a local variable named `selectedConnection1`. The trailing "1" suggests a second connection exists somewhere in the method, but there is only one. Anyone reading or maintaining the transfer code has to stop and look for a partner that isn't there. The variable should have a plain, accurate name that shows it is the single connection to the chosen branch. The transfer must behave exactly as it does today: same query, same open and close handling, same results.

The method creates an empty `SqlConnection` before the try block, so the finally block can always check its state, even when the user cancels the dialog. Inside the try, if that connection is closed, it is replaced with a new one. That new connection is built from the server, database and password of `frm.objSchoolBranch`, with MultipleActiveResultSets enabled, and is opened. The single query that joins staffApplication, StaffMaster and EmployeeMaster on the entered staff code runs against it. The finally block closes the wait form, then closes and disposes the connection only if its state is Open.

None of that logic is wrong for this task. The problem is only the name. `selectedConnection1` looks like one of a numbered set and invites the reader to look for a `selectedConnection` or `selectedConnection2`. I'll rename it to `selectedConnection` in all nine places it appears: the declaration, the Closed checks, the reassignment and Open, the query command, and the cleanup in finally. I'm keeping this a pure rename. Restructuring around a using block, or dropping the placeholder instance created before the try, would change when and how the connection is disposed. That belongs in a separate, deliberately reviewed change, not in a naming cleanup.

Before renaming, I need to check that nothing else in the method or the controller is already called `selectedConnection`. A field with that name would be shadowed by the local without a compiler error, which would be confusing. Another local in an overlapping scope would not compile at all. The identifier should appear nowhere else in the method body after the rename; any leftover reference would fail the build, which makes the rename easy to verify. The comments around the connection talk about "the connection" and "the branch connection" rather than the variable name, so they don't need edits.

Since behaviour is meant to be identical, the check is mainly that the project builds. Beyond that, a manual transfer should still show the same outcomes as before. Cancelling the dialog should leave the placeholder connection untouched and closed. A valid staff code should still open the branch connection, read the first row and close it afterwards. A code that matches nothing should still create nothing and only trigger the refresh.